Turning off sound effects or music in the settings doesn't survive a restart. Both come back on every launch, and only the master sound switch is remembered. The master switch's startup restore also seems not to take effect. All three choices should persist between sessions.

The SettingsManager constructor checks _settings.Contains(SoundSettingsKey) and passes the stored boolean to SetSoundOnStart. It never reads EffectSettingsKey or MusicSettingsKey, so those switches keep their in-memory default of true. SetSoundOnStart also has a bug. It returns early when _soundOn already equals the value, but otherwise it never assigns the field before testing !_soundOn. With a stored false, _soundOn stays true, the mute branch is skipped, and the field never changes. Assigning _soundOn right after the early return fixes that.

For effects and music I'll follow the same pattern: restore each only when its key exists, through SetEffectOnStart and SetMusicOnStart. Absent keys leave the default true. The doc comment needs updating to match. Those two setters probably have the same missing-assignment flaw, so I still need to check them. Tests should cover three things: a stored false for each key restores as off, the master off actually calls the mute path, and missing keys leave everything on.